After the chair update page is closed, it stays subscribed to the view model's UpdatedChair event. Later updates still run the closed page's handler. A page that is no longer shown should not react to updates. It should react again when it is shown again.

Right now the constructor subscribes the page's UpdatedChair handler to vm.UpdatedChair, removing it first. That only keeps this page's own handler from being attached twice; when a view model is reused, another page's handler is a different delegate and is not removed. Nothing ever detaches it, though. The view model keeps a reference to every page it was handed, and a result raised after a page has been popped still runs that page's handler. I can't clean up in the constructor, so the page lifecycle is the natural place for it. OnDisappearing removes the handler. OnAppearing does the same remove-then-add as the constructor, which restores the subscription if the page comes back into view without ever getting a duplicate.

I'm keeping the constructor subscription so behaviour before the first appearance stays the same. The comment there needs rewording to describe the lifecycle. A test should check two things: a disappeared page's handler does not fire, and after appearing again it fires exactly once.